On the stock adjustment screen, refreshing the browser right after completing an adjustment resubmits the earlier post and records the same adjustment a second time. The "already done" guard only works when the button is clicked again on the page that came back. The same gap exists on the transfer screen. Separately, typing a non-integer quantity such as "2.5" into the item quantity box crashes the page instead of showing the usual "Enter valid Quantity" alert. Both should be refused with the existing messages.

The adjustment page guards against double posting with HiddenAdjustmentDone. It is set to "0" on first load and after a warehouse change, and set to "1" right after transaction.Commit(). btnCompleteAdjustments refuses with "Adjustment just completed" when the field reads "1". That works when the returned page is posted again. A refresh, though, replays the earlier request, and in that request the hidden field still says "0". The guard passes and the adjustment is written again. The flag has to live somewhere the replayed request cannot carry, so I'll keep a copy in Session["AdjustmentDone"]. I'll set and reset it in the same three places as the hidden field, and check either one. I'm keeping the hidden field rather than replacing it, so the current behaviour on the returned page stays as it is. The transfer screen has the same pattern with HiddenTransferCompleted and needs the same Session mirror. That includes its reset at the end of the warehouse-change handler.

One edge case: a Session flag is shared across tabs in the same session. After a commit in one tab, another tab is blocked until its warehouse is changed. That fits the intent. The (string) cast is fine when the key is missing, because the comparison just comes out false.

The quantity bug comes from int.Parse(tb_ItemQuantity.Text) running before the try block, so its FormatException is never caught. Using int.TryParse with the existing alert and an early return fixes it. Tests should keep the post that came before completion and resubmit it, expecting the "just completed" alert on both screens. They should also post "2.5" and expect "Enter valid Quantity".